This file carries using directives for namespaces it no longer uses, such as the Language, Db_Tables, Entities, MeteoSyn and PvField.Shared imports. They add clutter and tie the file to namespaces that may later be renamed or removed. I want them gone, with the build and behaviour unchanged.

The file imports QuareTix.PV.Entities, QuareTix.PV.Main.Db_Tables, QuareTix.PV.Main.Language, QuareTix.PV.MeteoSyn, QuareTix.PV.Project and QuareTix.PV.PvField.Shared. As far as I can tell, none of their types or extension methods are referenced here. The same kind of cleanup is happening in other files, and the Language import in particular is being dropped in several of them. I take out only the imports that the compiler confirms are unused. I keep the explicit alias that binds Location to QuareTix.MeteoSyn.Location and keep the QuareTix.PV.Main.Project import, so name resolution for Location stays pinned to the alias.

The main risk is a silent change in what a name or extension method binds to. If two namespaces supplied a type or extension with the same name, dropping one could redirect a call instead of failing the build. So I remove the imports, rebuild, and check any compile errors or warnings before accepting. No new test is needed. A clean build of the whole solution plus the existing tests should confirm nothing else depended on these imports.